The list view code no longer builds against the current Adaxes core types. The members of ADM_REPORTCUSTOMCOLUMNTYPE_ENUM and SyntaxType have been renamed to a new scheme: TEXT, NUMBER, DATETIME, TIMESTAMP, BOOL and URL on one side, and String, Int32, DateTime, Timestamp and DN on the other. The custom report column adapter still uses the old names. Custom report columns need to map to the same list view column types and value syntaxes as before, so that sorting, grouping and formatting of report columns keep working.

The adapter for custom report columns has two switches over this.reportColumnType. The first maps each ADM_REPORTCUSTOMCOLUMNTYPE_ENUM value to a ListViewColumnType: string, number, filetime, duration, yes/no and URL link become String, Int32, DateTime, Timestamp, Boolean and Url. The second picks a SyntaxType for the column: CaseIgnoreString, Integer, UTCTime, Interval, Boolean, and CaseIgnoreString again for URLs, which is marked as inexact. Every case label uses the old ADM_REPORTCUSTOMCOLUMN_TYPE_* spelling, and most of the syntax values use the old SyntaxType names. Neither set exists any more, so the file no longer compiles.

The enum rename is mechanical: TEXT, NUMBER, DATETIME, TIMESTAMP, BOOL and URL take the places of STRING, NUMBER, FILETIME, DURATION, YESNO and URLLINK. The first switch keeps its ListViewColumnType targets unchanged; only the labels move. For the syntax switch, I want each column type to use the syntax whose name matches its list view type: text and URL become SyntaxType.String, number becomes Int32, date/time becomes DateTime, timestamp becomes Timestamp, and bool stays Boolean. The "Inexact" comment on the URL case still holds, because no syntax is dedicated to URLs.

I could instead look for the closest literal renames of the old syntaxes, for example whatever UTCTime and Interval are now called. But the reverse mapping in the sibling adapter suggests the old choice was uneven. That mapping sent UTCTime to ListViewColumnType.Timestamp, so a filetime column was probably reported as DateTime by one path and treated as Timestamp by the other. With the new names, DateTime maps back to ListViewColumnType.DateTime and Timestamp maps back to Timestamp, so both paths should agree. This is a small change in behaviour for date/time columns, and I should check it is wanted rather than hide it inside a rename. The mapping from Interval also needs a look to confirm that the duration-to-Timestamp pairing really is new.

Text moving from CaseIgnoreString to String is the edge case I need to check. The name adapter's comment still promises that names group like a case-insensitive string column, and it now uses SyntaxType.String too. So String probably carries the case-insensitive comparison now, but I should confirm that before relying on it. Otherwise grouping and sorting of text report columns could quietly become case-sensitive. The default branch of both switches stays as it is, so unknown column types keep their current fallback.

Other code has to move together with this file. The base adapter's syntax-to-column-type mapping uses String, Timestamp, AccountExpires, DN, Int32, DateTime and Int64, and OctetList is gone. The column adapter factory compares against DN, SystemDN and MailboxDatabaseDN. The DN adapter returns DirectoryValueType.DN, uses the weight parameter on ListViewGroup, and takes its empty and multiple group labels from InjectableResourceId. Callers elsewhere that still use the old enum or syntax names need the same update, and I'll rely on the compiler to find them.

A test should go through every ADM_REPORTCUSTOMCOLUMNTYPE_ENUM value and assert two things. First, the list view column type the adapter reports. Second, that its SyntaxType, passed back through the base syntax-to-column-type mapping, gives that same ListViewColumnType. The only allowed exception is URL, which is expected to come back as String. I'd add one more case asserting that text columns group case-insensitively, so any change in how String compares gets caught.